The editor for table row and column styles still reaches its UI resources through the old Genexus namespace. Elsewhere the WorkWithDevices pattern code is moving to CaldaTro. This includes the dialog title lookup and the Row/Column and Height/Width labels. The editor should use the CaldaTro resources so it builds and behaves the same as the rest of the pattern after the rename.

The style editor clones the TableStyleCollection so that cancelling leaves the original untouched. It sets useRowStyles from whether the property descriptor is named "rowsStyle". It then opens an ElementStylesEditor whose title comes from ResourcesHelper.GetString on the descriptor's DisplayName. The element label is Strings.Row or Strings.Column, and the size label is Strings.Height or Strings.Width. All of these resolve under Genexus.UI.Resources. The related pattern files are switching their Genexus.Common references to CaldaTro.Common, so this one site under Genexus.UI.Resources falls out of line.

I only change the namespace prefix on ResourcesHelper and Strings to CaldaTro.UI.Resources. The arguments and the row/column choice stay as they are. I still need to confirm that CaldaTro.UI.Resources exposes ResourcesHelper.GetString and the Row, Column, Height and Width strings under the same names. I should also look for other Genexus.UI references in this file. A check should open the editor for both rowsStyle and a column property. It should confirm the localized title and labels appear, and that cancelling leaves the original collection unchanged.